The scheduled-report job still refers to the old names of the relative time period values and error codes. Those are now being replaced with a consistent scheme across the management server. Right now the relative periods read as bare units such as Year, Month and Hour, and the "not found" errors for saved reports and report schedules use ad-hoc names that differ from file to file. The job should compile against the renamed values. The periods should read as "last year", "last month" and so on, and every report and schedule lookup failure should raise one uniform not-found code. Clients then see the same error whichever path fails.

The scheduler job switches on report.RelativeTimePeriod. For each case it sets EndTimePeriod to now and StartTimePeriod to one year, one month, seven days, one day or one hour earlier. It also has two lookup helpers. One throws EntityNotFoundException with ErrorCode.SavedReportNotFound when DataReportingService returns no saved report. The other throws ReportScheduleNotFoundById when ReportScheduleDatabaseService returns no schedule. The enum members and error codes are being renamed project-wide, so these references have to follow. The enum members become LastYear, LastMonth, LastWeek, LastDay and LastHour. For the errors, the schedule database service and DataReportingService already converge on NotFoundReport and NotFoundReportSchedule.

This is a rename only. I keep every case body as it is, so the date arithmetic and the exception messages do not change. I could keep the old names as aliases, but that leaves two spellings for the same thing. The goal here is one name per concept, so the job simply uses the new ones. Folding ReportScheduleNotFoundById into NotFoundReportSchedule is intentional. The database service already uses that one code for both the by-id lookup and the by-report-id lookups, so the job should too.

If RelativeTimePeriod is persisted or serialized, it needs checking whether it is stored as an integer or a string. The rename only keeps stored reports working if their values still map to the right members. If values are stored by name, existing schedules would need migrating. That also holds for any client that matches on error code names. The rest of the solution, including tests and any switch on these enums, still needs a sweep for leftover old identifiers. A test should check that each relative period produces the expected start and end window. It should also check that a missing report raises NotFoundReport and a missing schedule raises NotFoundReportSchedule.